The launcher menu cannot be tested on an installed suite yet. The child process that replays a test always starts from the test build folder. The launcher finds its images, its ini file and the sibling program folders relative to its own startup folder, so it never sees a suite that a test lays out. I want a test to be able to run its child from a chosen folder. The test binary must not show up there as a listed program, the child must still load its dependencies, and test code must be able to tell whether it is running in the child.

Today the relaunch helper takes the path of the executing assembly from CodeBase. It starts mono on that file with the caller's type name and the step, and uses the file's own directory as the working directory. Whether we are in the child is held in Fils, which Main sets and nothing outside the module can read. The launcher's Form1 builds its paths from Application.StartupPath, which probably follows the entry executable rather than the working directory. Changing only WorkingDirectory would therefore probably leave the launcher looking at the test folder.

So when a target folder is set, I copy the test executable into it and run that copy, and I make that folder the working directory. The copy is named Tests.bin. Form1 picks files with a case-sensitive substring test on "exe", so a name like Tests.exe would appear as an extra program, while a name without "exe" stays out of the list. The other assemblies stay in the test folder. I point MONO_PATH at the original executable's directory so the copy still resolves them, and I avoid copying every dependency into the suite.

I copy once, before the loop over steps, with overwrite on, so reruns do not fail. When no folder is set the path is unchanged. MONO_PATH is still set, but only to the folder mono already runs from, which should be harmless. The target folder is shared state, so the fixture must clear it afterwards. I also expose Fils read-only, so that a test's setup can return early when it is in the child. Tests should check the listed programs and tile positions from the ini, that no entry for the test binary appears, and that clicking a tile starts its program.